Call sites across the DAQ app use inconsistent names for the dialog and message-box options. Some say FileDialogType.SaveFile or ShowFolders. Others say MessageBoxButton, MessageButton, or MessageButtons with Ok, Okay, or a bare 1. This scattered, drifting usage makes the code hard to follow and likely does not compile against the current WindowController/MessageViewModel API. I want every caller to use the one agreed set of names.

In this file, BrowseCal, BrowseZero and BrowseCoefs each ask WindowController.CreateFileDialog for FileDialogType.SaveFile. Elsewhere, callers pass FileDialogType.ShowFolders for GetDir. Message boxes are a bigger mess. Callers pass MessageBoxButton.YesNoCancel or OKCancel (the WPF type), MessageButton.OK, MessageButtons.Ok, MessageButtons.Okay, and even the literal 1. The cause is probably that the enums were renamed or consolidated at some point and callers were never updated. The fix is to settle on FileDialogType.Save and MessageButtons with OK, OKCancel and YesNoCancel, and move every caller over. I don't want to add aliases, because they would keep the drift alive.

In this file the only edit is SaveFile becoming Save in the three browse methods. Titles and the CalDefaultDir/ZeroDefaultDir/CoefsDefaultDir initial-directory checks stay as they are. GetDir's switch from ShowFolders to Save needs care, since it may change the dialog's behaviour. I should check how CreateFileDialog maps Save. The int literal 1 needs the same scrutiny. The main check is that the solution builds. A small test that CreateFileDialog(FileDialogType.Save) returns a save dialog would guard the mapping.